The tests that answer the app's modal dialogs each carry their own helper for it. The feed-dialogs tests have a private timer-based responder plus their own reflection helpers for reading controls and invoking click handlers. The served-feed tests have another responder, and the shared Modal helper a third. The three behave differently in small ways: which forms they skip, how they answer, what they return. A test that passes with one can fail with another. I want a single way to answer modal forms, nested or in sequence, used the same way by every test, so they stay consistent.

Today this test class answers message boxes through its own Answer. It snapshots the open forms and starts a 50 ms timer. On each tick it looks for any new modal form whose type comes from the WinForms assembly, reads its text from the form's private string fields, and sets DialogResult to the one fixed answer. The assembly check is what keeps FeedProperties and the OPML import dialog from being answered: only stock message boxes match. Member and Click are private reflection shortcuts to a named non-public field and a named handler. The served-feed tests carry a near copy of the responder in Served.Answer, which takes one answer per form. The shared Modal.Answer returns a single concatenated string and stops its timer after the last answer.

I'm folding all of this into Modal. Answer there will take the open action and a list of per-form answers and return the texts as a list, one per form, in the order shown. Each answer runs through the form's own BeginInvoke so nested boxes get answered from that form's loop. Forms beyond the answers are closed. A depth counter makes only the innermost active call act, so an answer that calls Answer itself doesn't race the outer timer. I'm not keeping the assembly filter, because the served-feed tests answer the app's own dialogs, like the add-feed properties form, and need to see them. Dropping it means I have to check every test here that opens a dialog through Answer.

For the FeedProperties tests nothing really moves. The form is already shown before Answer runs, so it is in the snapshot and skipped. The handler runs synchronously from Modal.Click, and any box it raises is the first new modal form, answered by Modal.Press with OK or Yes. Assert.Empty for the valid case, Assert.Single for each validation message, and the MaxCount Yes case should all hold as before. The calls to Modal.Member need casts to the control type, and each setter reads a bit noisier; I accept that to avoid a second typed helper.

The OPML empty-feed test does change. It opens the import dialog with ShowDialog inside Answer, so that dialog is now the first modal form seen. It gets an empty delegate so it is left alone to load. The OpmlFeedIsEmpty box it raises is the second form, answered with OK. The assertions become two shown forms, with the message in the second entry, and the dialog still ending in Cancel. I'll also explain in a comment why the first answer does nothing.

Elsewhere, Served.Answer goes and its callers use Modal.Answer. Served's class comment should no longer mention dialog answers. The settings test that reads the about box needs to index the first entry now that a list comes back. The unused using directives in this file, for Reflection and Timer, probably need a look once the helpers leave.

The tests should still show three things. A valid save raises no box. Each invalid entry raises exactly one box with the expected resource text. Lowering MaxCount below the existing tracks asks one question with both counts, and Yes is honoured. For the OPML case, the dialog itself plus exactly one empty-feed box should appear, the result should be Cancel, and nothing should be imported.